Callers of the dialog service have no single awaitable way to show an alert that may or may not have a confirm button. They also cannot raise the app's standard error alert, either for a given exception or the generic one, through this service. Both should be possible and awaitable from the same interface.

The service already wraps DisplayAlert for the current page: one overload takes title, message and cancel, and another takes an accept button too. It also pushes popups through _popupNavigation. Callers that sometimes have an accept label and sometimes don't must pick an overload themselves. I'll add DisplayAlertAsync, which branches on whether accept is null. With an accept label it returns the user's choice. Without one it shows the cancel-only alert and returns false, as the interface doc says. An empty string is not null, so it still counts as having an accept label. I think that's the right call, but it needs a look.

For errors, SetErrorModal hands off to _errorService. With no exception it uses ShowErrorAlertAsync, otherwise ShowAsync(exception). I still need to check that _errorService is injected in the constructor. The interface gets both members. Tests should cover the null-accept path returning false, the choice being passed through when accept is given, and the two error branches.